A seismic line in the 3D view cannot yet be used to cut away the scene on one side of it. Users want to clip to the vertical plane the line runs along, keeping the left side, or the right side when they pick the inverted option. This lets them see the section without the geometry in front of it.

The seismic drawable already holds a clipPlane, and the layer exposes TransformedShotPoints and an InvertClip setting. Nothing derives the plane from the line itself, so I am adding a method next to computeBoundingBox that does this. I want the vertical plane through the first and last shot points. A best fit over every shot point would track a curved line better. Using the two ends is simpler, it is stable, and it matches how a user reads the line's direction. The normal is the horizontal perpendicular (-dy, dx), normalised, so the left side is kept. InvertClip flips it to keep the right side. Because the normal's Z is 0, the Z of the point on the plane does not matter.

If the first and last points coincide, the length is zero. I set the length to 1 so there is no division by zero, but the normal is then a zero vector. That case still needs a look: it may be better to skip enabling the clip. A path with no points would throw on points[0], so I have to confirm that callers guarantee at least one point. I also have to find where this is called, for example when InvertClip toggles or the layer loads. Tests should pin the normal's sign for a west-to-east line, with and without InvertClip, and check that the plane passes through the start point.